In the vehicle selection screen, a player whose total score exactly matches a vehicle's price cannot buy it. The unlock is refused and the locked-vehicle dialog appears as if they were short of points. Having exactly the price should be enough. The purchase should go through, the vehicle should unlock, and the balance should drop to zero. This should apply to every purchasable bus.

Right now `unlockFunction` only unlocks a bus when `PlayerPrefs.GetInt("totalScore")` is strictly greater than the price. The comment above the first check even documents this: at a price of 500, a balance of exactly 500 fails. That is an off-by-one. The deduction right after the check (`totalScore - bus2Price`) would happily leave zero, so nothing downstream needs the extra point. The same strict comparison appears for `_currentID` 1, 2 and 3 against `bus2Price`, `bus3Price` and `bus4Price`. I'll change all three to `>=` and rewrite the comment so it says a balance equal to the price buys the truck and leaves 0. Changing the prices or adding a separate equality branch would be more churn than the comparison itself. A balance below the price still falls into the existing else path that sets `isBusLocked`.

A test should pin the boundary from both sides for the truck (`Vehicle2`). With `price - 1`, clicking unlock should show `diaBusLocked` and leave both the score and `Vehicle2` untouched. After dismissing the dialog with exactly `price`, unlock should set `Vehicle2` to 1, leave `totalScore` at 0, and hide `lockedBus` and the dialog. Play should then load the next level. The other two buses use the identical pattern. The truck case probably covers the intent, but they could get similar tests later.